When a material resource is assigned to a task, the quantity stored in Number20 is taken straight from the assignment's Work. That gives the wrong value whenever Work is kept in scaled units. The stored quantity should be in real material units, so it matches the other places that display and compute material volumes.

At present, when I create an assignment on a material resource in the assignment routine, newasg.Number20 is set to Math.Round(newasg.Work, 4). The comment says Work already holds the quantity in material units. That is not consistent with how material Work is now handled in the related code. The coefficient logic writes material Work without multiplying by WorkScaler and folds WorkScaler into dCoef instead. The load/refresh and display paths convert by dividing Work and ActualWork by WorkScaler before storing Number20 and Number16. The daily-rate and cost formulas divide by WorkScaler too. So this spot has to read Work / WorkScaler as well. If it does not, a newly assigned material shows a quantity off by the scaler until a refresh recomputes it.

I'll keep the 4-place rounding and fix the comment. The later loop that finds the created assignment probably needs a look for any other use of raw Work. A test should pin down that right after assignment, Number20 equals Work / WorkScaler. It should also check that this matches what a grid refresh writes for the same assignment.